When the plugin cannot find the configured organisation at startup, the exception message includes the full API key from the settings. Anything that logs or displays exceptions then exposes the key. The message should still name the missing organisation but leave out the key.

At startup the plugin compares ApiClientService.OrganizationId with the list from GetOrganizations(). If nothing matches, it shows a Russian error message to the operator and throws an Exception. The exception message interpolates Properties.Settings.Default.ApiKey, so the raw credential ends up wherever the exception is logged or reported. The operator message has no key in it, so the problem is only in the exception text.

I'll keep the organisation id, since that is what actually helps with diagnosis, and replace the key with a neutral phrase about the configured apiKey. I considered masking the key, for example showing only its last few characters, but that still leaks part of it and adds a helper for little gain. The check and the control flow stay the same. Other places that log settings or request details may also include the key and still need a look. A test should trigger the missing-organisation path and assert that the exception message contains the organisation id but not the configured key.